When a client sends a "misure" record with no description at all (the mis_desc field is null or missing), creating or updating it makes the API crash with a null reference error. The expected result is the usual 400 "Descrizione vuota" response. A missing description should be treated the same as a blank one, in the insert path and in both update paths.

In three places the controller normalizes the description by calling _MisureDb.mis_desc.ToUpper().Trim(). It then checks String.IsNullOrWhiteSpace to reject empty descriptions. That check was meant to cover the "no description" case. However, ToUpper is called on the value first, so a null mis_desc fails before the check is ever reached. The caller gets whatever an unhandled exception turns into, not the intended BadRequest "Descrizione vuota". In the insert loop, when value.Data.Count is 1, the blank-description branch handles things separately. For larger batches it does something else that I should check, and null should follow that same branch.

The smallest fix is to coalesce null to string.Empty before ToUpper and Trim. A null description then goes through exactly the same validation as an empty or whitespace-only one, and the existing error handling stays as it is. I could add a separate null check that throws. That would repeat the message and, in the insert loop, would skip the per-item branching, so coalescing is cleaner. Valid descriptions still come out uppercased and trimmed. Tests should send a null mis_desc to the single insert, the multi-item insert and both update endpoints. Each single-record case should return 400 "Descrizione vuota", and the batch case should behave exactly as it does for a blank description.